The SATC drivers create their COM objects by looking up a CLSID that is typed in as a GUID string. The CLSID is repeated in every driver, and nothing stops it from drifting away from the class the driver actually uses. Creation should depend on the interop class type itself.

Right now the registration check in this driver and the Client setup both call Activator.CreateInstance on Marshal.GetTypeFromCLSID with the literal GUID "D2FDB5F6-2C07-45E5-B648-AB055861A466", then cast the result to CM_INTERFACELib.CM_Interface. The same GUID appears in two places. If the interop assembly ever exposed a different CLSID, the cast would fail at runtime and nothing would flag it at compile time. Other drivers follow the same pattern, and one even carries a comment reminding people to keep its CLSID in step with Connect.

The COM interop coclass can simply be constructed with new CM_INTERFACELib.CM_Interface(). That takes its CLSID from the interop metadata, so the check in COM.IsRegistered and the real connection are guaranteed to create the same object. The existing catch around the Client assignment still handles the case where the class is not registered, since new on a COM coclass probably throws a COMException just as Activator does. I am making the same swap in the other SATC drivers and in the fingerprint host, and I still need to check whether any using directives such as System.Runtime.InteropServices become unused here. A test worth having would pin down that IsRegistered returns false, rather than throwing, when the class is missing.